Printing a report for a property unit sets the document's current object under a fixed, hard-coded name, "UnitàImmobiliare". If the unit's object is registered under a different name, for example in the valuation and tenders practice modules, the template's placeholders and conditional blocks do not resolve against that unit. Reports should use the unit's actual object name so they print correctly in every module.

In each of the four report methods the code finds the unit's index with getIndexObject on csiTypes.csiUnitaImmobiliare and uib.ID. It then opens the template and calls setCurrent with the literal "UnitàImmobiliare" before testConditionalBlocks and expandBlocks. The index comes from the object's type, but the name passed alongside it is a fixed string. That string and the object's registered name can drift apart, because of the accented character or because a module registers its own variant. When they do, the document points at the wrong or a missing object, and the unit's fields come out empty. The simplest fix is to ask the object with uib.objectName(). That is the same name the component registers and looks up by, as getCsiTypeByName(o.objectName()) in registration shows. Adding a second constant would just repeat the drift.

All four copies of the call have to change, including the one that returns "" when open fails. A test should register a csiUnitaImmobiliare in a practice-module library component and print a report. It should then check that the unit's fields and the conditional blocks appear in the printed document.